The page headers designed in the header editor do not fit the PDFs they are stamped into. Header1 is built at 655 x 80 and Header2 at 655 x 50. Drawn at 0.75, they come out taller than the 40 and 26 points that GenPdf leaves above its header table, so the banners run into the table.

Each header canvas should be sized so that its drawn height fits inside that room. The default text lines, including the third, should still sit fully inside the canvas. The footer stays as it is. The editor tests should describe the new sizes.

Today InitiateElements builds Hd1 on an 80-pixel-high canvas with text rows at 8, 30 and 52 and font size 10. It builds Hd2 on a 50-pixel canvas with rows at 2, 17 and 32, also at size 10. The footer is 40 high. These sizes are what the editor saves as Header1.png and Header2.png. At the 0.75 scale GenPdf applies, 80 becomes 60 points and 50 becomes 37.5. The room above the header table is only 40 and 26 points, which is why the banners spill over.

The source-side fix is to shrink the canvases: 53 for Hd1 (39.75 points) and 34 for Hd2 (25.5 points), both just under the limit. I could instead scale the image down inside GenPdf. But then what the user sees in the preview would no longer match what is printed, and the doc comment already treats the canvas as the stamped image size. Keeping them equal is simpler. So the rows move to 2, 19 and 36 for Hd1, and to 1, 12 and 23 for Hd2. Hd2's font drops to 7, because three lines at size 10 cannot fit in 34 pixels. The footer call stays at 40 with its rows 0, 13 and 26 and size 8. I'll rewrite the summary comment so it gives the new sizes and the reason for them.

The test file encodes the old geometry in several places, so it needs matching updates. The background-colour check on picPreviewHd2 samples pixel (600, 40), which is now outside a 34-high image. I'll sample at (600, 20) instead, which is well inside. After btnBcgFitImage_Click, the fitted background should be 655 x 34 rather than 655 x 50. For the saved Header1.png, the colour probe at (640, 75) must move inside 53 rows, so (640, 50). The reloaded t1.Y is now expected to be 3 where it was 9. That is probably the same one-pixel nudge the test applies earlier, now starting from the new default of 2 instead of 8; I'll confirm that against the earlier steps.

For the saved images I'd rather not hard-code 53 and 34. What matters is the PDF constraint, so I'll assert the width is 655 and that height × 0.75 lies in 38–40 points for Header1 and 24–26 for Header2. That pins both the upper limit and a floor, so the banner can't shrink to nothing, and it leaves room to tune a pixel later. A short comment will tie those numbers to GenPdf's layout. Footer1.png stays an exact 655 x 40 check.

The risky edge is text overflow. With smaller canvases, the third line is the one most likely to be cut off, especially on Hd2. After btnOk_Click I'll loop over Hd1 and Hd2 and take txtElemText3 for each. I'll measure "Ag" in a Font built from the element's name and size in points, so the ascender and descender are both counted, using a Graphics from a 1x1 bitmap. The test then asserts that Y plus that height stays within the canvas height from imgDraw. This checks that the third line's full glyph box fits at the default positions.

What still needs a look is whether anything else assumes 80 or 50, such as GenPdf itself or saved Xml style files from older designs. A saved design with rows placed for the taller canvas would load onto the shorter one and could clip. That is worth checking separately, even though it isn't handled here.